Several names in the drawing and rendering code say little about what they hold. In the arrow stroke class, the view-model field is called artboardToolView, the shaft length is len, and the cap on the head length is called filter. Across the controls and the render window, other names are leftovers or misleading: MyPropertyProperty, ContentBrushBrush, path and path1, MainWindow_MouseDoubleClick on the render window, RenderWindow_LoadedAsync on a handler that is not async, and RenderWindow_SizeChanged2. Readers trip over these names. They should be renamed to say what they mean, and behaviour must stay exactly as it is.

In CustomArrow, the stroke keeps its ArtboardToolViewModel in a field named artboardToolView, even though the object is a view model. The pen reads currentBrush and currentBrushThickness from it. The arrow-head math computes the distance between the two stylus points as len. It then limits the head to min(filter, len), where filter is a constant 20.0, and stores the result as length. The comment already explains the intent: the head sides are at most 20 units, or the shaft length if that is shorter. The names, however, hide it. "filter" does not read as a maximum, and "len" versus "length" is easy to confuse.

I am renaming this field and these locals only. The field becomes artboardToolViewModel, len becomes shaftLength, filter becomes maxHeadLength, and length becomes headLength. The four endpoint formulas for x3/y3/x4/y4 keep the same structure, sign * headLength * cos/sin of beta1/beta2. The constant angle of PI/12 and the Math.Min bound stay untouched. No values change, so the example in the comment, roughly (80.7, ±5.2) for (0,0)→(100,0), should still hold. I am not restructuring the Atan-based direction handling, even though it is awkward. That would be a behaviour change, not a rename.

The other renames in the group carry more risk, because they cross file or XAML boundaries. ContentBrushBrush becomes ContentBrush; the registered dependency property name probably already is "ContentBrush", so bindings likely did not use the CLR name, but XAML and code references still need a look. MyPropertyProperty becomes StickyItemProperty, and its comment is updated. MainWindow_MouseDoubleClick is public and is subscribed from the view model's toggle code as well as the window itself, so every += and -= site must move together. Otherwise one unsubscribe would silently fail to remove a handler. RenderWindow_SizeChanged2 is added and removed in pairs, so both sites and the comment referring to it must change. Any XAML event hookups for these handlers also need checking.

Nothing here should change behaviour, so the most useful check is the build plus a quick run. The arrow head geometry for a long horizontal stroke and for a stroke shorter than 20 units should match current output. Double-click should still toggle maximize, and should be suppressed while the pointer is over the tool popup.